The maintenance card screen in the Mnt module no longer builds. Its search column setup still uses the old `SearchMode` values `NumberOnly` and `Numeric`, which the shared search mode set no longer offers. The file also carries `using` directives for printing, cryptography, CTRL entities and several service references that the screen does not use. I want the screen to compile again and its search dialog to work as it did before. It should use the same search mode vocabulary as the other Mnt screens, so the module builds cleanly and stays consistent.

The screen builds its search dialog by filling `_SearchColumnInfo` with `SearchColumnInfo` entries. Two of them are hidden key columns: `MNT_ID` and `RowNo`, both at width zero. After those come the visible, searchable columns: card number, account number, customer name, address, area, phone 1, note and install date. Every searchable column except the install date uses `SearchMode.NumberOnly`, apart from `ACC_NUM`, which uses `SearchMode.Numeric`. The install date uses `SearchMode.Date`. Phone 2 and phone 3 are display-only, with no search mode.

The build breaks because the `SearchMode` enumeration has been narrowed to a smaller set of names. The sibling Mnt screens are moving at the same time. Their `BeginWith`, `StartWith`, `Equal`, `Numeric` and `Num` become `NumberBeginning` or `Number`, and their validation types move to `Numeric_NotNullOnSave` and `NotNullOnSave`. This screen's references to `NumberOnly` and `Numeric` therefore no longer resolve. The fix is to point each column at a member that exists, and the equality-style numeric match is `SearchMode.Number`.

I considered giving each column the mode that best suits its data, so that `NumberBeginning` would go on the text fields the way the sibling instalment screen does for names. I'm not taking that route. Both old values this file uses were exact-number style modes, and a plain one-to-one move to `Number` keeps whatever matching the dialog does today. Putting prefix matching on the name, address, area and note columns would change behaviour users see, and that belongs in its own change. Still, a numeric mode on free-text columns looks questionable and needs a separate look. `SearchMode.Date` on the install date column stays as it is, and so do the column names, headers, widths and `IsSerchable` flags.

The `using` list is the other part. `System.Windows.Printing`, `Silverlight.Security.Cryptography`, `RENVAREX.Entities.CTRL`, `MntTypeService`, `MntMaintenanceRefTypesService` and `Search.SearchServiceReference` don't appear to be referenced in this file. Some of them may be namespaces that are going away in the same cleanup. I'll drop them and keep `MntMaintenanceService`, `Search`, `Controls`, `Utilities` and the entity namespaces the screen actually uses. One edge case needs checking: if `SearchServiceReference` also declared a type named `SearchMode` or `SearchColumnInfo`, removing it changes which one the short name binds to. The calls here already fully qualify `SearchColumnInfo` through `RENVAREX.Entities.OtherEntities`. For `SearchMode`, I should confirm that the remaining using brings in the intended enum.

The other Mnt screens need the same treatment, and the visible parts of those files are already updated. That includes replacing `App.Current` with `Application.Current` in the export-to-Excel path of one search window. Beyond them, I should search the whole solution for any leftover use of the retired `SearchMode` and `ValidationType` names. Any straggler will break the build the same way.

For verification, the key check is that the project compiles with no references to the old enum members. At runtime, opening this screen's search should show the same columns with the same headers and widths. Searching by `MNT_NUM` or `ACC_NUM` should return the same matches as before, and the install date column should still accept date input. The hidden `MNT_ID` column should still come back in the result, because the selection handler reads it to load the card.